A null HSTRING coming back from WinRT turns into a managed null string today. That happens in string arrays, in key/value pairs, and probably in boxed property values. WinRT treats a null HSTRING as the empty string, so managed code should get "" instead of null. Tests should pin this down.

Right now HStringToString returns null when the handle is IntPtr.Zero. Every marshalled string that comes through it inherits that null, so a host array of "x", "", "z" reads back with a null in the middle. The fix belongs in that one helper. If it returns string.Empty for a zero handle, every caller picks up the new behaviour and I don't have to patch each array or pair path. Object and Type slots that are null still need to stay null. That is a separate path, and the existing asserts for those stay in place. Both the pair test and its name need updating.

In this array test I change the expected middle string to "". I also add a direct check: create a String property value from "", run it through McgMarshal.IInspectableToObject, assert that it comes back as "", and release the pointer afterwards. Separately, SaveLastWin32Error is switching to the interop GetLastError, and a test covers that too.